In SenatorBaseCard, the code that lays out the politics experience markers and fills the experience gauge uses locals named num, num2 and num3. Readers can't tell which value is the highest threshold, which is a marker's start or end, or which is current versus maximum experience and the resulting ratio. That makes the percentage math hard to check and easy to break. Please make these two spots readable with descriptive local names, keeping the behaviour exactly as it is: same marker placement, same gauge fill, same visibility rules and same label text.

In the marker method, the thresholds are gathered into a list and sorted. The last entry is the highest threshold, and it is held in num. The group reserves one child per gap, which is list.Count - 1. The group is visible only when there are more than one threshold and num is above zero. Each marker j spans list[j] to list[j + 1], held in num2 and num3. Each is divided by num and multiplied by 100 to give PercentLeft and PercentRight. In the gauge method, FindExperienceInformation fills num, num2 and text through out parameters. These are the current experience, the maximum experience and a title that gets localized into PoliticsExperienceLabel. The ratio num3 is num / num2 capped at 1. The gauge shows 0 when num2 <= 0, otherwise ratio times 100.

Nothing is wrong with the results. The trouble is that the same generic names mean different things in two methods, and that hides the meaning. I'll rename them to highestThreshold, markerStart and markerEnd in the first method. In the second I'll use currentExperience, maximumExperience, title and experienceRatio. The existing comments already describe these roles, so the names can match them. I'm keeping this a pure rename and not restructuring anything. Moving the division behind the maximumExperience check would look cleaner, but it would change when the division runs. That's outside a readability pass.

I need to keep the edge cases intact. Last still throws on an empty list, as the comment says. The highestThreshold > 0f guard still prevents dividing by zero in the marker loop. In the gauge, the ratio is still computed before the maximum check. With a maximum of zero the division produces a float infinity or NaN, and the conditional then discards it in favour of 0. The out-parameter initializers stay as they are. Every use of each local has to be renamed together: the Visible expression, both percent assignments, the Localize call and the conditional.

No other file changes, since these are method-local names. A test, if one is added, should pin down a few results. Thresholds 0, 50 and 100 should give markers at 0–50% and 50–100%. A single threshold or an all-zero list should hide the group. For the gauge, 30 of 120 should give 25%. Experience above the maximum should cap at 100%, and a maximum of 0 should give 0%.